The node tree view leaks and goes stale in a few teardown paths. When a graph entry is given a different entry, the name editor and graph scope it created for the old graph stay alive. When a node's sub-graph changes or the node is disposed, child entries that were still waiting to attach outlive their parent and can later attach under the wrong node. A component item that is bound again to the same component after its watcher is gone never gets a new watcher, so it stops updating. All of these should be released or rebuilt cleanly, and shutting down the controller must not fail.

Right now, when a graph entry switches to a new entry, it detaches, sets the graph to null and takes the new entry. The comment there says plainly that the graph editor and graph scope made in ApplyGraph are left alone. That is the leak. The pooled NameEditor is never returned, and the scope keeps watching a graph that no longer belongs to this entry. I'll release the editor through PooledPropertyEditor<NameEditor>.Release, dispose the scope, and null both before calling SetGraph(null). That way the next ApplyGraph starts from a clean state, and I'll update the comment to match.

Pending entries live on the owning controller, not on their parent. So when a node replaces its sub-graph, it calls ReleaseChildren, but entries in owner.pendingEntries whose parent is this node are untouched. Dispose has the same gap. I'll add a helper that collects the pending entries whose parent is this node, removes each one from the owner's collection, and releases it. I'll call it when the sub-graph changes, right after ReleaseChildren, and in Dispose after DisposeScopes. Dispose sets isDisposing first, so a callback that arrives during this cannot bind the node again. The helper collects into a separate list before removing anything, so it never changes pendingEntries while looping over it.

That creates a knock-on effect in the controller's own teardown. It currently loops over pendingEntries and releases each one, and clears the collection only after the loop. Releasing an entry can probably now reach the new helper, through Dispose, and remove items from that same collection while the loop is still running. The teardown therefore needs to copy the collection, clear it, and then release from the copy. The same care may be needed anywhere else pendingEntries is walked, which is worth a quick search.

The component item's early return on "same component" assumes a watcher exists. If the watcher was dropped, probably when the item was released, binding it again to the same NodeComponent does nothing, so the guard should also require nodeWatcher to be non-null.

Tests should cover four things. Swapping an entry releases its name editor and graph scope. Changing a sub-graph, or disposing a node, while it has pending children leaves none of them in the controller's pending set. Tearing down the controller with nested pending entries does not throw. Binding the same component again after its watcher is cleared creates a new watcher.